The export-document operations stop compiling against the updated SDK and ESS client packages. The publish-status enum members they use, Unpublish, Published, View and Print, no longer exist; the packages now expose PENDING and PUBLISHED instead. The build needs to work again while keeping each operation's default publish status meaningful. Payslips should still map correctly to the ESS client.

The abstract base operation declares GetData and InsertOrUpdate with a default payslipStatus of ExportDocumentPublishStatus.Unpublish. That member no longer exists after the package update, so the base class won't compile. The subclasses have the same problem: they default to Published or View, and the mapper switches on View and Print. Unpublish clearly means "not yet published", so PENDING is its natural replacement. Published and View both mean the document is visible, so they become PUBLISHED. The status mapping then has a single PUBLISHED case and a single PENDING case, and its fallback becomes PUBLISHED, the same value as the GetData default there. The ESS client StatusEnum values move to the upper-case names in the same way.

The file also uses IValidationResult, which now seems ambiguous between namespaces. An alias pointing at SDK.API.Interfaces removes that ambiguity without rewriting call sites. A test should check that the mapping sends PENDING to PENDING and PUBLISHED to PUBLISHED. It should also check that a base InsertOrUpdate call with no status argument passes PENDING through.